On easy difficulty, new high scores land in the timed and points tables wrongly. Entries below the new score are never pushed down a place. Depending on where the score belongs, the new entry can even be replaced by the old one it should have displaced. High scores should insert at the right rank, with each lower entry moving down one slot, so the saved tables stay correct.

Once the insertion rank `i` is found, both easy tables run a loop from `j=i` while `j<4`. It is meant to carry the new name and score down the table, swapping with each slot in turn. But every access inside the loop indexes with `i`, not `j`. So each pass swaps the same slot again and the carried values bounce back and forth. Slots after `i` are never touched. Slot `i` ends up with the new entry or the old one, depending on how many passes run. Only when `i` is 3, which means a single pass, does it behave. The fix is to index `m_timedNamesEasy`/`m_timedScoresEasy` and `m_pointNamesEasy`/`m_pointScoresEasy` with `j`. I could rewrite this as a block shift with Array.Copy followed by one assignment. I'd rather keep the existing carry-and-swap pattern so it reads the same as the surrounding code and the change stays minimal. The `j<4` bound stays as it is.

The same loop shape probably appears for the other difficulty tables in this method. Those need a look for the same `i`/`j` slip. A test should seed an easy table with descending scores and insert a score that belongs in the middle. It should then assert the new entry sits at its rank and each later entry moved down one slot. It should repeat this for both the timed and points tables and for the last slot the loop reaches.